The V8 device wrapper, and the matching wrappers in the other API versions, will not build cleanly. Several CashRegisterWrapper members are already provided by the shared partial part in CashRegisterWrapper.2.cs, so the copies in the per-version files define them a second time. In the V8 file these are GetCashRegisterData, IsDrawerOpened, CustomerDisplayIdle, GetQueryInfo and GetCashRegisterDriverParameters. The class should end up with exactly one definition of each member, and all remaining members should behave as before. The repeated bodies should stay available to read rather than be lost.

Today the V8 CashRegisterWrapper defines GetCashRegisterData, IsDrawerOpened, CustomerDisplayIdle, GetQueryInfo and GetCashRegisterDriverParameters itself. Each one wraps a call to this.cashRegister in SafeExecute and usually converts the result with ConvertToBrarovo(DeviceId). These members are also built in CashRegisterWrapper.2.cs, a shared part of the same partial class. Two definitions with the same signature are a duplicate-member error, so these copies have to stop being compiled. The other versions' wrappers and OperationServiceInternal have the same problem and get the same handling.

I could delete the duplicates outright. I prefer to wrap each one in an #if on a symbol named after the member, for example REPEAT_OF_CashRegisterWrapper_GetCashRegisterData. Each guard gets a short comment saying where the member is really built. That symbol is probably never defined, so the compiler skips the block. The old body stays in the file for anyone comparing behaviour, and anyone who needs it back only has to define one symbol.

The edge cases are about where the guards start and stop. Each #if has to sit above the `/// <inheritdoc />` comment, so no doc comment is left pointing at nothing. Each #endif goes after the closing brace. IsDrawerOpened and GetCashRegisterDriverParameters are multi-line bodies, so the #endif must come after their final return statement, not partway through.

I must not touch members that only look similar. In this V8 file, DoZReport, CustomerDisplayText, DoFfd10Correction and the SafeExecute helper stay compiled. The other files change their own lists. The non-V9 one also guards GetCashRegisterStatus and CustomerDisplayText. The V9 one also guards GetCashRegisterStatus and CheckFfd12Marking. Which members count as repeats depends on what the .2.cs part really contains, and that still needs a check for each version.

I also need to confirm that the shared part has the same signatures and keeps the SafeExecute wrapping and DeviceId conversion. If it does not, exception handling could quietly change.

The main test is that the project compiles with no duplicate-member errors. Beyond that, tests should check that calling GetCashRegisterData, GetQueryInfo and IsDrawerOpened through the interface still returns results tagged with the wrapper's DeviceId. CustomerDisplayIdle should still reach the underlying cash register. GetCashRegisterDriverParameters should still pass existingDriverParametersId through.